Several methods in Main_Interface set Unity transform components through a numbered run of temporaries: fpcPosition and fpcPosition2, objectPosition2 through objectPosition4, and localScale, localScale2 and localScale3. Each temporary is used once for a read, modify, write-back step. The numbering makes these blocks look like separate values when they are really one value reused step by step, which makes the code harder to read and review. I want these blocks to reuse a single clearly named local per block. Behaviour must stay exactly the same, including the order of the reads and writes.

There are three spots. When the walk-mode orientation change fires, the first-person controller fpc has its x and then its z position set, either from commonVars.onChangingOrientationChangeFPSposition_lastpos or from camPosition. When a recentred object falls outside the range check (x or z beyond 50 or -50, or y not at most 50), commonVars.temp_changing_object gets x from placeOfLastCreatedObject, then y set to 15 if y is not at most 20, then z. When sliders change, MainGameObject gets x, z and y scale values computed from commonVars.slider_*_value, selected_object_original_scale and commonVars.scelation. Each step uses the standard Unity pattern. Transform.position and localScale return struct copies, so you read into a local, change one component and assign it back. The issue is that every step declares a new numbered local.

The fix is to declare one local per block and reassign it for each step. Each step still re-reads the transform before changing its component. In the first and third spots I keep the existing fpcPosition and localScale names. In the object-recentring block I rename the temporary to newPosition. The name objectPosition is already taken there by the value the range check uses, so reusing it would break the check and the y > 20 test.

I also considered a shorter approach: read the vector once, set all of its components, and assign it once. That would reduce the number of transform writes, and it is probably equivalent for plain transforms. But it changes the order of operations. I want a purely cosmetic change with no chance of a behaviour difference, and keeping the re-read before each write keeps the semantics identical. I could also assign a new Vector3 built from the components directly, but that has the same ordering question.

The main edge case is the conditional y step. Because newPosition is reassigned from the transform before the z write, skipping the y branch makes no difference. Another edge case is scope. In each orientation branch, fpcPosition is declared inside the if or else body, so reusing it stays local to that branch. In the recentring block I have to be sure newPosition does not clash with any other local in the enclosing method, and I still need to check the rest of the method for that. In the scaling block, localScale is already declared before the length step, so reassigning it is legal.

Nothing outside these blocks needs to change. The refactor touches only local variable names, and the values written to fpc, temp_changing_object and MainGameObject are the same expressions as before. The later assignment to full_cam_group.transform.position and the collider-bounds reads after the scaling both still see the same final transform state.

A test should confirm that behaviour is unchanged. After the orientation-change path, fpc's x and z should match the expected source and y should be untouched. After recentring an object with y above 20, it should end at (placeOfLastCreatedObject.x, 15, placeOfLastCreatedObject.z). With y at most 20 and x out of range, y should be kept. After the slider update, the scale should equal the computed lengthScale, heightScale and widthScale on their respective axes.